The MonoBehaviour scripts reach their Transform through a redundant `base.transform` qualifier, and JetpackScript is one of them. It reads oddly and doesn't match ordinary Unity style. Every access should be the plain `transform` property, with behaviour left exactly as it is.

JetpackScript uses `base.transform` in several places. Start caches the starting local scale. Update restores that scale and re-enables the collider once the timer has run out and the x scale is zero. The pickup handler hides the jetpack by setting its scale to Vector3.zero, so Update keeps counting down. JetpackScript declares no member of its own named `transform`, so `base.transform` and `transform` resolve to the same inherited Component property. The qualifier adds noise and suggests an override that doesn't exist.

The fix is a purely mechanical swap to `transform` in every place, and the same cleanup goes into TileScaler, HoldChildren and ForegroundScript for consistency. I'm not caching the Transform in a field, because that would be a separate behavioural decision. Nothing about the timer, the collider toggling or the scale-zero hiding changes. A test, if any, should confirm that a picked-up jetpack shrinks to zero and returns to its start scale after respawnTime, as it does now.